When a layout is exported into another device revision, runtime values such as calibration gas values and rollover time come across by name. The variables chosen for the archive and for the display screens may not. This shows most with items like "Analysis Time", a ticks variable whose key has its top bit set, and with items that carry a display format. These selections should end up pointing at the matching variable in the target layout, so users don't have to pick them again after converting a configuration.

Matching a variable by its raw key goes through VAR_ATTRIBUTE.Equals with a UInt32. Today that branch compares this.GetHashCode() against CalcHashCode of the key passed in. The instance hash probably takes in more than the key, such as the display format or flag bits. So an item whose attribute carries a format can fail to match its own key. A ticks key with the top bit set may be hashed differently as well. The alias view's FindItem has the same weakness. It builds a throwaway VAR_ATTRIBUTE with only key set and calls searchVa.Equals(item.Va), which compares a bare attribute against a formatted one.

I'll make the uint branch hash this.key with CalcHashCode, so both sides go through the same function on the raw key alone. FindItem can then call item.Va.Equals(key) directly and drop the search value. I'm keeping Equals as the single matching path rather than comparing .key by hand in each caller, because CalcHashCode probably normalises keys in a way callers shouldn't have to repeat. Whether other callers relied on the old behaviour still needs a look.

The export test should set archive variable[0] and the first LCD_SETUP's variable to "Analysis Time". It should then assert that both land on that item's key in the "Rev. 6.3 - 6.6" layout. The view test should drop "mV @ Auto-Zero" rather than the first node, since that item has a display format and isn't the first Stream Data item that an unknown key is shown as. A silent fallback therefore can't pass for a correct match.